The world tests are unreliable and partly duplicated. The game can randomly promote a spawned creature to an alpha, and that chance also applies during tests, so a creature a test spawns may turn out stronger or behave differently from one run to the next. Alphas made on purpose through the alpha command should keep working. Capturing what the game prints to the console is written out by hand in this test class, and other test classes now need the same capture. The map ring test only checks the overlay texture's size, so it would still pass if the overlay were hidden.

Right now this test class has its own `Run(frames, deed)`. It swaps `System.Console.Out` for a `StringWriter`, invokes the optional deed, runs frames, restores the old writer in a `finally`, and returns the text. Only the king-kill test passes a deed. Other test classes also need to assert on printed text, so I'm moving the swap-and-restore into a shared `Host.Printed(action)`. Here `Run` becomes a private one-liner that wraps `Frames.Run`, and the deed parameter goes away. The king test calls `Host.Printed` directly with a lambda that damages the king and then runs 5 frames. Damage and frame stepping have to sit inside the same capture, because the "defeated" message may print during either. The `System.IO` import can go once the `StringWriter` moves out.

Random alphas are the other source of noise. Creatures that the tests spawn and then look up with `Newest` can come out as alphas by chance. In the constructor I set `Plugin.AlphaChance.Value` to 0 so no creature becomes an alpha by chance. The alpha command still creates one, so any test that wants an alpha asks for it explicitly. The constructor runs for each test, and the value has to be set before any spawning, so that is where it goes. I still need to check whether other fixtures share the same `Host` and rely on the default chance.

For the ring overlay, I'll take the `RawImage` from `cb_map_rings` once. Then I'll assert it is `enabled` and use `Assert.Equal(1024, ...)` on the texture width, instead of a bare `Assert.True` that gives an unhelpful message on failure. That way the test catches the overlay being built but left hidden after entering the second ring. The entry messages "Ring 2: The Wildlands" and "Creatures here grow stronger." are still read from the captured output over 60 frames.